Several phone-job test classes each build their own HTTP request to the shared test server: Basic auth with the client token, path prefixes, JSON bodies. Account registration also lives in two slightly different copies. I want a single place that talks to the server for all these tests, so the copies stop drifting apart.

Today LeagueServerTests has a private Basic helper that builds the Authorization header value. It also has a private async Send that waits for LeagueServerFixture.Started and then sends a request. AccountJobsTests has its own Server method, and FavoritesJobsTests has a JobAccounts class with a Request/Send pair. Each one rebuilds the same header and URL. Rather than add a fourth helper, I'll open up the existing LeagueServerTests helpers to internal, so the whole test assembly can use them. JobAccounts can then move next to TestPhone and forward to them with the "/bridator/api/" prefix.

The registration helper needs optional password and email parameters, because the account tests register with their own passwords. Send now returns status and body together, so callers that checked only the status still get it. The others switch to .Body. AccountJobsTests and SettingsContactJobsTests have to drop their copies and call JobAccounts. The existing login, favourites and settings tests should still pass unchanged through the shared path.